In the two helpers that check how a connected element meets the main element, the connected element's location curve is held in a local named `locationCurveCurve`. The name is awkward, and it does not say which element's curve it is, even though both `mainElement` and `connectedTo` are in play. Please rename it in both places so it is clear the curve belongs to the connected element. The behaviour of both checks must stay exactly as it is; this is a readability cleanup only.

Both methods follow the same pattern. Each takes the normal of `mainElement` and crosses it with `XYZ.BasisZ` to get `mainDirection`. It then fetches the location curve of `connectedTo` through `Geometry.LocationUtils.GetLocationCurveCurve`. From that curve it builds a vector that runs from the endpoint at `connectedToEnd` to the opposite endpoint, `(connectedToEnd + 1) % 2`. Last, it measures the angle from that vector to `mainDirection` on the Z plane. The first method compares the angle with π/2 and the second with 3π/2. The curve local is called `locationCurveCurve`, which just echoes the helper's name and says nothing about whose curve it is.

I am renaming the local to `connectedToCurve` in both methods. The new name pairs it with the `connectedTo` parameter and with the `connectedToEnd` index used right next to it. A reader can then see at a glance that the direction vector is taken along the connected element, not the main one. I considered pulling the duplicated curve-and-vector code into a shared helper, since the two methods differ only in the angle they compare against. That is a larger change with more chance of a mistake, and the goal here is only clarity, so I am keeping the edit to the rename.

The rename does not touch behaviour. The same helper is called, the same endpoint indices are used, and the same angle comparisons are made. The variable is local to each method, so no other code has to change. No new test is needed, but any existing tests of these two angle checks should still pass unchanged. If tests are added, they should cover a connected element at π/2 and one at 3π/2 to confirm the results are the same before and after.